The window test fixture leaves its temporary test folder on disk after every run, so leftovers pile up between runs. Each test should clean up its own folder. The Form1 tests also repeat the same four-field extension comparison, which should be written once.

Today Dispose unhooks the Application.Idle handler and reads the first form's private "server" Process by reflection before disposing the forms. It then restores the working directory and kills that process inside a try/catch that swallows every exception. It never removes Folder, so the folder outlives the test. I want Dispose to delete Folder recursively, and only after Environment.CurrentDirectory is back to workingFolder, because a folder that is still the current directory may not be deletable. I am also dropping the reflective kill. Whether a server process can still outlive the forms needs a look, since a running process could hold files and make the delete fail. The delete has no guard, so a missing folder or a locked file will now surface as an error rather than pass silently.

For the duplication, I am adding a protected static Values(extension) to the base class. It returns type, path, beforeFileName and beforePrinterName in that order. Form1Tests can then call it directly and pass it as a method group to SelectMany. While in there, the stray "wait" and "last" messages on Assert.True can go. The existing assertions keep pinning the exact field order. A further test could check that Folder no longer exists after Dispose.